Ceiling surfaces that the calculation adds automatically for a slab have no material. Slab surfaces that come from touched faces already take theirs. The automatic ones, including their subareas, should carry the material of the ceiling's underside, the face the room sees, so that material styles and the schedule export report the right finish.

In the loop over slabs, addSlabSurface is called with kSurfaceAreaAutomatic and a null face. The RrxSlabFaceData it returns through faceData is built from area, width, depth and profile, not from any face. So nothing ever calls setMaterials on it, and it stays without materials while surfaces built from touched faces get theirs. I could change addSlabSurface to take a face. It is simpler to keep that call as it is and afterwards pick the face myself. I'll walk the solid faces of the slab's BodyWithoutSubtractions from getFloorCeilingCacheData, take the first one whose normal at UV(0,0) points down (Z < 0), and call setMaterials(face) and then setMaterialsToSubAreas so the subareas follow.

Edge cases: faceData can be null if the add failed, so I guard against that. An underside made of several downward faces only gives the first one's material. Since setMaterials now also honours a custom group in the room's material style, these surfaces probably pick that up too. A test should pin down that a room's ceiling surfaces take the underside's material, for example Gypsum when the top layer is Tiles.